The string encryption and decryption helpers in WpfCommon.Management run the cipher in ECB mode, where each block is handled on its own. They should use CBC chaining instead, so that our encrypted output matches what the other parts of the system now expect. Every encrypt helper and its matching decrypt helper must agree, so that values still round-trip correctly.

Each helper builds a RijndaelManaged with the supplied key, sets CipherMode.ECB and PKCS7 padding, and runs TransformFinalBlock over the UTF-8 bytes when encrypting, or over the Base64-decoded input when decrypting. I want all of them to use CipherMode.CBC. CBC needs an IV, and the decryptor has to use the same one the encryptor used. The current format is just Base64 of the ciphertext, with nowhere to carry an IV. So for this step I set rDel.IV to a 16-byte zero array on both sides, which keeps the format unchanged. Changing the layout to prepend a per-message IV would be a wider change that every consumer would need to follow, so I leave it out here. Padding and key handling stay as they are.

The mode has to change in both encrypt variants and in the decrypt path together. If only one side switches, decryption of anything longer than one block either fails on padding or returns garbage. I should search the project for any other RijndaelManaged use or callers that rely on these helpers, since the counterpart code probably needs the same settings. Anything longer than one block already stored or sent after ECB encryption will not decrypt under CBC, so persisted values probably need a look before this ships. Tests should check an encrypt/decrypt round trip for empty, short, exactly-16-byte and multi-block inputs. They should also check that ciphertext from the two encryptors decrypts through the shared decryptor.